When a learner's answer sends more moved petal clones onto a hundred-bar than there are placed petals, the petal-moving animation in the addition and subtraction section reads a placed petal at an index that does not exist. This probably throws an index-out-of-range error mid-animation and leaves the exercise stuck or half-animated, which matters most on the wrong-answer path where the count mismatch is expected. Moving petals onto a hundred-bar should always finish its move, scale and rotate animation, whatever the number of placed petals.

Each clone in m_moveFlowerArray is moved to a "pos" slot on the last hundred-bar in m_addendHundredArray, scaled to 0.15, and rotated. The rotation target is always 90 minus the local z angle of m_clickFlowerArray[i], the placed petal at the same index. A comment on the first of these spots says outright that this relies on at least i + 1 placed petals existing. Nothing in the surrounding loops enforces that.

The second spot makes the problem clear. It sits just before an "else if (i < m_clickFlowerArray.Count)" branch and adds the clone to m_errorFlowerArray, so it is probably the case where i has already run past the placed petals. There, indexing m_clickFlowerArray[i] is almost certainly out of range. The first spot, the ten-piece-on-a-hundred-bar case, has no guard at all. The third spot is probably inside the "i < Count" branch, but I can't fully rely on how the branches nest.

I want the rotation to have a defined target in every case. When a placed petal exists at index i, I keep the current formula so the visuals stay exactly as they are today. When it doesn't, the clone rotates to its own current z angle, which means it keeps its orientation while it moves and scales. I read the fallback from transform.eulerAngles, the world angle, because iTween's RotateTo works in world space unless told to be local. That makes "rotate to where you already are" a true no-op.

In the error branch I use the clone's own angle unconditionally, since the index is past the placed petals there by construction. At the other two spots I guard with i < m_clickFlowerArray.Count and fall back otherwise. At the third spot the guard may be redundant, but it is cheap and protects against the branch structure changing later. I rewrite the first comment so it describes the fallback instead of the precondition. I also considered skipping the RotateTo call entirely when there is no matching petal. Keeping the call with a neutral target is simpler and keeps all three tweens in step.

A test should run an answer where the number of moved clones exceeds the number of placed petals, covering the ten-piece case, the error case and the in-range case. It should check three things: no exception is thrown, the out-of-range clones still reach their pos slots at scale 0.15, and their z angle is unchanged. It should also confirm that clones which do have a matching placed petal still end up at 90 minus that petal's local z angle.